The wrapper classes such as DWORDTab, GenFace, Face, Snippet and HitRegion contain casts that do nothing. The code casts the unmanaged pointer to void* before passing it to NativeMethods.Delete. It goes through object when casting an Implementation to its container interface. It casts NativeMethods return values to IntPtr. These casts clutter every class, hide the real types, and can produce compiler or analyzer noise. The code should read cleanly and behave exactly as it does now.

Every wrapper follows the same pattern. The disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor casts Implementation to object and then to the IUnmanagedContainer interface. Getters such as DWORDTab.Begin, End, GenFace.Verts, Snippet.Hwnd and FPParamDef.Description, and the method DWORDTab.Addr, wrap the native call in (global::System.IntPtr). None of these casts changes meaning. A typed pointer converts implicitly to void*. A reference-type value can be cast straight to an interface without first going through object. If the native entry points already return IntPtr, the outer cast is an identity conversion. So I plan to drop exactly these casts.

I am keeping the (object) cast on managed in the IImplementable conversion. I'm not sure the static type of managed allows a direct cast to IImplementable, so I won't touch it. Before removing each IntPtr cast, I need to confirm the NativeMethods return type really is IntPtr. If some entry point returns a pointer type instead, that getter would stop compiling. The compiler will flag that case, which is acceptable. The same pattern probably appears in many more wrapper classes, so the cleanup should be applied uniformly across all of them, not only a few.

Behaviour must not change, and that is what a test should pin down. Disposing an owning wrapper still frees the native object once and clears owning_. The pointer getters return the same addresses as before. Converting a managed object back to its unmanaged pointer still yields the same pointer.